Logging in a second time while the heartbeat is still running fails. The heartbeat job and trigger always use the same fixed names, so Quartz rejects the second registration with an exception, and the user's new session gets no working heartbeat. A repeat login should simply replace the existing heartbeat. Separately, HTTP error responses caught in the request methods are never closed, which can leave connections tied up after failed calls.

On a successful login the code builds a HeartBeatJob with the fixed identity "HeartBeatJob" and a trigger with a fixed name, fills its JobDataMap with OnEvent and the other values, and calls sched.ScheduleJob. When a user logs in again while the first heartbeat is still scheduled, Quartz already holds a job under that key and rejects the add with an exception. The existing comment even says so. I'm going to call sched.DeleteJob(heartBeatJob.Key) just before ScheduleJob. DeleteJob also removes the triggers attached to that job, so the old fixed-name trigger goes away with it. It returns false when nothing is scheduled, so a first login goes through unchanged. I considered giving each login a unique job name, but that would leave several heartbeats running in parallel, and the old ones would still hold stale data. Replacing the job keeps a single heartbeat carrying the latest login's data, so I'll rewrite the comment to describe that.

In each of the four request methods, the WebException handler reads the status code from e.Response but never releases that response. Undisposed error responses can hold pooled connections, so I'll close e.Response right after reading StatusCode, inside the existing null check. A test should log in twice, check that no exception is thrown, and check that exactly one heartbeat job is scheduled, carrying the second login's data.